When an effect is played at a position after the effect queue has run out, it does not keep running for its full duration. It should behave like a queued effect and stay active for its own wait time before it ends.

In FXController, playing an effect at a position moves the effect object there and starts it, either with SetActive(true) or with Play(playChildren). It does not set _nextFXTime, so the controller's timing does not reflect this play. That is probably why an effect played after the queue has emptied ends early or is handled as already done. The fix is to set _nextFXTime to Time.time plus playing.waitSec at the same point the effect starts, so an ad-hoc play follows the same timing as a queued one. I prefer this to adding a separate timer just for positioned plays.

The test continues after the existing place/destroy counts. It plays OnDestroy at (1, 2, 3), steps 14 frames and checks that death is still active, then steps 3 more frames and checks that it is gone. That pins down both that the effect lasts and that it still ends. I still need to check how the update loop consumes _nextFXTime in the SetActive path.